The "IsFromMenu" extra passed to EventDetailActivity uses a bare 2 to say the detail screen was opened from the event flow. Nobody can tell what that number means or keep it in line with other callers. Every launch point should state its origin by a readable name instead.

In this file there are two places that build an Intent for EventDetailActivity: one after the validity check, and one when edt_EventCode.Text matches _currentEvent.EventCode. Each puts "IsFromMenu" as the literal integer 2, next to the serialized _currentEvent. The detail screen probably branches on that value, so a stray or mistyped number would quietly send it down the wrong path. I'm replacing the literal with the EventActivity member of EventDetailsScreenOpenFrom, cast to int. The extra stays an int, so the receiving side can keep reading it the way it does now. I could have used a named int constant, but an enum collects every origin in one place.

This only works if EventActivity's underlying value is 2. I need to check that in the enum definition, or what the detail screen reads will change. The event-code lookup in the other activity sends the same value, so it should use the same member. Its comment mentions "IsFromMenu 2" and needs updating to match. A useful test would open the detail screen from each path and confirm the extra still comes through as 2.